With several fingers down, a finger that is already held is reported as just pressed whenever some other touch begins, and the reverse. Also, every time the tutorial video opens, an extra AudioSource piles up on "System" and is never cleaned up.

The touch loop runs over every index below MyTouch.max and calls FingerDown with a began flag. That flag comes from nowPhase, which is a single shared value, not the phase of finger i. So in multi-touch every finger gets the same began or held state. I should read MyTouch.status[i].phase for each finger instead. A test should hold one finger and then press a second one. Only the second finger should be flagged as began.

The tutorial setup calls AddComponent on GameObject.Find("System") each time it opens, so AudioSources build up there. I could find and remove the old component when the tutorial closes, but putting the AudioSource on obj is simpler. That is probably the object that carries the video player, so the source is destroyed along with it. I still need to check that obj is destroyed when the tutorial closes. I also need to confirm that SetTargetAudioSource works with a source on that object. Opening the tutorial several times should leave no growing set of AudioSources on "System".